Some helpers called from the key input dialog's OK handler, the action page enable path and the options dialog's message map still have short, meaningless names (wkh, wkg, yhs, xas). That makes these handlers hard to read. They should have descriptive names, and behaviour must not change.

KeyInputOnOK passes the dialog and its edit group, at offset 24, to wkh. A result of 0 accepts the key. Any other result goes to wkg along with that value. Elsewhere, once selData is confirmed as an ActionPage through ObjectIsKindOf and ActionPageGetThisClass, yhs is called with bEnable. CMOptionsGetMessageMap just returns xas(). Nearby names follow a type-plus-verb pattern, such as ActionPageGetThisClass and NewRuleDlgGetThisMessageMap. So I'll rename these to KeyInputValidateEditGroup, KeyInputOnValidationFailed, ActionPageSetModified and CMOptionsGetThisMessageMap.

I'll rename the functions in place rather than add aliases, so each routine keeps a single name. Arguments and control flow stay exactly as they are. Other files have to follow. The shared declarations file is already moving to descriptive names. KeyInputTests calls wkh in its Check helper and mentions wkg in a comment. I still need to search the rest of the project for any remaining callers. The key input test should keep pinning one thing: OK ends the dialog as accepted only when the validation returns 0.